When the list of enemies to damage is full, a new, closer enemy replaces whichever listed enemy the loop happens to hit first that is farther than it, not the farthest one. Over time the list keeps far-away enemies instead of the nearest set. It should always swap out the farthest entry.

Right now, once f_damageEnemies is full, I take the new enemy's distance and walk the list. At the first entry farther than that distance I overwrite it and break. That first hit is just whichever one comes earliest in the list, not the farthest. So a slightly-farther entry near the front gets evicted while a much more distant one near the back survives. The list then drifts away from holding the nearest enemies.

The fix is to find the farthest entry first, tracking its index starting from 0 and scanning from 1. Then I replace it only if it is farther than the candidate. I keep using the same Mathf.Abs(Vector3.Distance(...)) measure so the comparisons match the existing code. Ties are not replaced because the test is strict greater-than, as before. This branch probably assumes the list is non-empty, since it is the "full" case, and indexing element 0 relies on that. I could cache distances, but recomputing keeps the change small. A test should fill the list, add a nearer enemy, and check that the farthest entry is the one evicted.